Saving a complaint in frmReclamacao can fail when the commercial classification code is blank or not purely numeric, because the description lookup in the update statement ends up malformed. The save should go through in those cases, and the classification description should still be stored whenever it exists.

When the update is built, the code writes id_class_comercial with pCodigo_atendimento_comercial wrapped in single quotes. On the next line, though, the subquery that fills descr_class_comercial from classificacao_comercial puts the same value in unquoted. If the code is empty, the SQL becomes "where classificacao_comercial.id=)", which is a syntax error. A code with letters or leading characters would also be read as an identifier or expression rather than a value. So the two uses of one variable behave differently. I want the subquery to quote the value the same way the assignment above it does. With quotes, an empty code just finds no row and stores NULL in the description instead of breaking the statement. Numeric codes still match because MySQL compares a quoted number against a numeric id.

I am choosing not to fall back to NULL when the code is empty, the way the ti field does, because the neighbouring line already commits to storing the quoted code as is. Keeping the two lines consistent is the smaller change. I should still check whether other places build the same subquery unquoted. A test should save with an empty code and with a valid numeric code, then check that the description is NULL in the first case and filled in the second.